The test classes name and document themselves by job numbers such as J13, J14, J21 or J25. The numbers show up in test method names and in the class summaries. Someone reading a test list or a failure report gets a code that means nothing unless they have the job list beside them. They also have to trust that list to stay numbered the same way. I want the tests and their summaries to describe the behaviour in words alone, with no job-number tags, so the names still make sense on their own if the numbering changes or disappears.

In the session tests, each test method name starts with one or more job codes, for example J13_J14_, J21_J23_ or J25_, followed by a sentence that already says what is checked. The class summary also puts the codes in parentheses after each phrase. The codes add nothing the sentence doesn't already say, and they tie the suite to an external numbering. Nothing in the code appears to depend on them, so they are probably just a leftover naming convention.

The fix is to drop the prefix and capitalise the first remaining word, so the name still reads as a sentence. The parenthesised codes come out of the summary as well. I'll keep the rest of the wording as it is. I could rename the tests more thoroughly, but that would make the change harder to review and lose wording people already recognise.

Every other test class in the suite uses the same convention, so the same treatment has to go there too. That includes SessionRepliesTests, AppJobsTests, ViewsTests, the discovery and connect classes, and the permission tests. Stray mentions in comments also need rewording, such as "as J9 sets it" in a comment. One edge case is a name like J16_STOP_PRESENTING_…, where what's left already begins in capitals and should stay as it is. Some xunit filters, CI settings or docs may still refer to the old names, and that still needs a look. No new test is needed. The suite should simply build, and the same tests should be discovered and pass under their new names.